On Android and in the editor, the product images in the character assign UI do not get reliable material copies. Either they keep sharing one material, so a saturation change on one product greys out the others, or a new copy is made on every refresh and they pile up. Each image should get one copy of its own and keep using it.

Right now, for each product image, the code compares `ProdImage[i - 1].material` with `The_Mat` and instantiates a fresh copy whenever they differ. That test is backwards. If an image still uses the shared `The_Mat`, it never gets its own copy, which is the case the comment says must be avoided. Once an image holds any copy, it no longer equals `The_Mat`, so every later pass through this code makes yet another instance. Those instances build up, and any saturation already set on the old copy is lost.

Flipping the comparison still leaves a fragile check, since reading `Image.material` can return something other than what was assigned. Instead I keep the copies myself in a `prodMats` array, sized from `ProdImage.Length` and created lazily. Each slot is instantiated once from `The_Mat` and then assigned again on every pass. Unity's overloaded null check also rebuilds a slot if its material was destroyed. A test should check that repeated refreshes give each image the same instance, and that different images get different instances.